Every step of the DICOM print flow (N-GET of printer status, the N-CREATE calls for film session, presentation LUT and film box, the N-SET calls, the print N-ACTION, and the N-DELETE cleanup) explicitly casts `connection` to `IDICOMConnection` before passing it to `DICOMNetworkDataRepositoryConnection.SetCommandSpecificTimeout`. The cast appears redundant and clutters every call site. It also turns a type mismatch that the compiler would otherwise catch into a runtime cast failure. The casts should go, and each command should still get exactly the same timeout as it does today.

Before each DIMSE request in the print sequence, the code applies a per-command timeout through `DICOMNetworkDataRepositoryConnection.SetCommandSpecificTimeout`, passing the connection, `configurationData`, and one of the command constants (`kCommandNGet`, `kCommandNDelete`, `kCommandNCreate`, `kCommandNSet`, `kCommandNAction`). There are eight such calls. Each one wraps the argument as `((IDICOMConnection)connection)`. The line immediately after each call except the N-DELETE one assigns the same `connection` to the SCU's `Connection` property with no cast, so the field's static type is probably already `IDICOMConnection` or something implicitly convertible to it. I need to confirm that against the field declaration before I remove anything.

If that holds, the cast adds nothing at compile time and only reads as a warning that something unusual is going on. It is also a liability. If the field's type ever changes to something that does not implement the interface, an explicit cast may still compile and then fail with an `InvalidCastException` in the middle of a print job. Without the cast, the compiler reports the mismatch instead. For null, the cast and the implicit conversion behave the same, so dropping it changes nothing there.

The code offers a couple of other directions, and I am not taking either. I could fold the timeout call and the `Connection`/`Dictionary` assignments into a small helper, since that three-line block repeats at every step except the N-DELETE one. That is a bigger refactor with its own review cost, and it is not what's being asked. I could also change the type of the `connection` field, but nothing points to a need for that. The smallest correct step is to pass `connection` directly at each of the eight sites and leave the surrounding statements untouched.

Overload resolution is the one edge case I have to check properly. If `SetCommandSpecificTimeout` has more than one overload, for example one taking a concrete connection class and one taking the interface, then removing the cast could make the compiler pick a different overload or report an ambiguity. Either would change behaviour without anyone noticing. I'll check the method's declarations in `DICOMNetworkDataRepositoryConnection` and make sure the interface version is still the one that binds. I also want to confirm the field really is typed compatibly, rather than relying on some user-defined conversion that the explicit cast happens to be triggering.

Nothing else needs to change with this. The other casts in the same methods stay as they are, such as `(IDICOMNServiceDataObject)filmBoxIOD` when building the action request. They have their own reasons, and this cleanup should not widen into them. The order of operations also stays the same: the timeout is still set before `Connection` and `Dictionary` are assigned and before the request goes out. That ordering matters because the comment above the N-GET call says the timeout is set per command type before each request.

Because this should be a no-op, verification is mostly about proving that. The project should compile without new warnings, and the same overload should bind as before. Any existing test that checks the configured timeout for each print step should pass unchanged. If no such test exists, a useful one would run the sequence against a test connection and check that each step sets the timeout for the matching command: N-GET for printer status, N-CREATE for the three creates, N-SET for image and annotation boxes, N-ACTION for print, and N-DELETE before cleanup.